The streaming code in the capture UI is hard to follow because a cluster of fields has meaningless names: adf, adg, adh, adi, adk, adl, adm, adn, ado, adp, adq and abp. Readers have to trace each one's use to learn what it holds, such as a timer, a background worker or viewer counts. These fields should have descriptive names that say what they hold, so the streaming statistics, the LED pulsing and the viewer tracking are easier to maintain. Behaviour must not change.

Today these private fields carry opaque names. adg is the Windows Forms timer whose Tick is wired to timerStreamingStatistics_Tick. That handler resets adg.Interval from the static adf on each tick, so adf is the statistics interval in milliseconds. adh is the BackgroundWorker whose DoWork is backgroundWorkerStreamingTransition_DoWork, and adk is the timer behind timerPulsingLed_Tick. adi is a StreamingFrameRates holding the encoder and streaming frame rates plus the last good and bad state times. adm, adn and ado are reset to -1, 0 and 0 when streaming starts. They later feed maxConcurrentViewers and avgConcurrentViewers through adn / ado, so they are the viewer maximum, sum and sample count. adp and adq receive the YouTube LiveStreamUrl.

I'm naming each field after the handler or role it already belongs to: timerStreamingStatistics, backgroundWorkerStreamingTransition, timerPulsingLed, streamingFrameRates, maxConcurrentViewers, concurrentViewersSum, concurrentViewersSamples, shareContentUrl, shareVideoId and streamingStatisticsIntervalMs. Because the names match the event handlers, the code reads consistently. abp and adl are harder to read from usage alone. From where they are used I am naming them initializingCommentaryControls and streamingWarningLedRed, but both deserve a second look. shareVideoId is set to the same LiveStreamUrl as shareContentUrl. I am leaving that assignment as it is, since this is a pure rename.

Every use has to be renamed together across the partial class files. That includes the release code, the tick handlers, the worker loop, the event parameters and the frame-rate update. A search for any leftover old names is still needed, because a missed use would break the build. No test should see a difference. The build compiling, plus existing streaming start and stop behaviour and viewer stats staying identical, is enough to confirm the rename.